Several helpers in the Evratia.Common utilities use one-letter or meaningless local variable names. There is `bb` for the character table in the random code generator, `k` for a matched picture URL in the HTML image-path routines, and `i` for a loaded image in the image reader. These names make the code harder to read and review. The locals should have descriptive names. Every method must keep exactly the same behaviour and output.

RndNum builds a code of VcodeNum characters from a comma-split table of digits and lowercase letters held in `bb`. When the new random index equals the previous one, held in `temp`, it calls itself again from the start. In the two regex loops, `k` holds the "picurl" group of each match. One loop swaps that URL inside the matched text for the result of StrHelper.chkurl with DomainUrla and DomainUrlb. The other adds each non-empty URL to a list. None of these names says what the value is, and `i` is usually read as a loop counter, which makes it especially misleading for an Image. I'm renaming them to `chars` and `picUrl`, and the image reader's local to `image`.

This is a pure rename. The split string, the recursion on a repeated index, the Replace calls and the empty-string check all stay exactly as they are. That keeps the change safe to review, and the odd recursion and the repeated `txt.Replace` can be looked at separately. The names are locals, so no callers are affected. Still, every use inside each method has to be renamed, and I need to confirm that no `chars`, `picUrl` or `image` already exists in the same scopes. The image reader's Save call also has to switch to the new name. Tests should pin down unchanged behaviour: RndNum returns a string of the requested length drawn from the table, the image-path rewrite gives the same output for sample HTML, the URL list skips empty captures, and ReadImage returns the same bytes for JPEG and non-JPEG input.